The Json reply class carries a nested JsonMapper that only inherits from LitJson's mapper, so save and load code reaches LitJson through an indirect alias. Callers should use LitJson's mapper directly, so the reply class is only about reading replies and the save paths are clearer.

In this file, SaveData is loaded with Json.JsonMapper.ToObject<SaveData> when isDFileMobile reports a file. It is saved with Json.JsonMapper.ToJson(sd). Json.JsonMapper is an empty subclass of LitJson.JsonMapper nested in the Json reply class. So these calls already run LitJson's ToObject and ToJson, only through a wrapper that mixes two jobs into one class. The plan is to delete that nested class and call LitJson.JsonMapper directly. That breaks every caller at once, so GameData's save, load and fromSave, MyMedal's save and restore, and Json's own constructor all have to switch in the same step. Any other Json.JsonMapper use in the project still needs a search, because the build will fail on it.

Keeping the alias and only changing comments is the other option. But the alias adds nothing, and it makes the reply class look like a mapper. The static ToObject and ToJson calls resolve to the same LitJson methods either way. Because of that, saved files should round-trip unchanged. A test should write a SaveData, read it back, and also load a file that was saved before the change.